In edit mode of the project-hours dialog, both the employee picker and the temp-worker picker are visible at the same time, whatever radio button is selected. Saving can also keep the worker type that was not chosen. Only the picker for the selected type should show, and only the chosen worker should be saved.

Today, when the dialog is not in new mode, `ucPersonal` and `ucLeiharbeiter` are both set visible from `!neu` alone. The `raMitarbeiter`/`raLeiharbeiter` choice has no effect on which picker shows, so the two overlap or sit side by side. I tie each picker's visibility to its radio button as well as to `!neu`, so only the matching one appears. The radio buttons' CheckedChanged handlers probably also need a look, to make sure the pickers toggle when the user switches later.

On save, the employee branch assigns `mitarbeiter` but leaves `leiharbeiter` untouched, and the other branch does the reverse. If the record started out as one worker type and the user switches, the old reference is kept and both end up set. I clear the other field in each branch. A test should open an existing entry for an employee, switch to temp worker, and save. The record must then hold only the temp worker, and only the temp-worker picker should be visible.